When a role's permission code is shorter than the character a right is read from, the permission check in the Patrol code asks for a character past the end of the code, so logging in as an operator in that role probably fails while the menu is set up. A short code should instead mean that the operator simply lacks any right the code does not reach. The rights the code does cover should still show normally in the main menu.

The permission lookup turns a list position into a character position in `Operater.UserPermission`. Position 0 reads character 1, positions 1 and 2 read characters 6 and 7, and positions 3 and up add 9. It then calls `Substring(permissionIndex, 1)` with no check on the length. If the code ends at or before that index, .NET throws `ArgumentOutOfRangeException`. So a role saved with a short code, such as "0333333", breaks on the first right that lies beyond it. The comment above the mapping is also wrong: position 3 is PatrolPersonnel, not TagManager, and I will fix that too.

The fix is to check the length after the index is mapped and before `Substring`. If `UserPermission.Length <= permissionIndex`, return 0, the same level as no right at all. The comparison has to be `<=` and not `<`, because an index equal to the length is already past the last character. I could pad the code with zeros where it is stored or loaded, but that changes stored data and every place that reads it. Treating a missing character as no right at the single read site is narrower and says what a short code should mean.

The existing menu test for the "guard" role is the right place to pin this down. I will move the `granted` name list out of the first `using` block so both logins can share it. Then I will update the role through `AuthGroupBll` to "0333333", log in again, and assert that exactly menuItem_InitSystem, menuItem_Language, menuItem_Role and menuItem_SysUser are available. The items whose characters lie beyond the code, such as Dept, Person and Map, should then be unavailable, and the login should not throw.